The CF-e screen handlers refer to the document model and status enums by names that disagree with the rest of the code. Across the project the same CF-e model is called CF_E, CupomFiscalEletronico or CFeSAT, and the authorised status is AUTORIZADO in some places and Autorizada in others. Each value should have one name, used the same way everywhere, so the code builds against a single definition and readers can tell which model and status a handler means. The CF-e send, cancel, e-mail, print and export handlers must keep behaving as they do now.

Each CF-e handler on this screen sets selObject.setTipo_NFe_Emissao to Movimento_NFe.MODELO.CF_E before reading the situation: send, cancel, e-mail, print and export. After that the e-mail, print and export handlers check Dados_NFe.NFe_Situacao against Movimento_NFe.SITUACAO.AUTORIZADO, and print and export also check CANCELADA. Other files name the same concepts differently. The send window uses MODELO.CupomFiscalEletronico and SITUACAO.Contingencia, Movimento_NFeBLL uses MODELO.CFeSAT and SITUACAO.Autorizada and Cancelada, and the PDV screen uses MODELO._65. Several spellings for one value make it unclear which are aliases and which are separate members.

The fix is to settle on one name per member: MODELO.NFe, NFCe, CFe and NFSe, and SITUACAO.AUTORIZADA, CANCELADA and CONTINGENCIA. Then every caller is updated to match. In this file that means five CF_E references become MODELO.CFe, and three AUTORIZADO references become SITUACAO.AUTORIZADA. CANCELADA is already in the target spelling here, so it stays. I could keep the old names as obsolete aliases, but then the confusion stays and new code would keep picking whichever name it meets first. A clean rename, with the compiler flagging every leftover use, fits better.

The risk sits in the values behind the names. The handlers compare in two ways. E-mail and export cast the member to char and compare its string form. Print compares against toStringDescription(). Both rely on AUTORIZADA carrying the same character and description that AUTORIZADO carried. Likewise MODELO.CFe has to keep the numeric value the old CF-e member had, because Movimento_NFeBLL compares Dados_NFe.Modelo against (int)MODELO.CFe. I need to confirm the enum definition keeps those values and only changes names. If it does, nothing here changes at runtime. I am not touching the char-versus-description mismatch between handlers, since that is a separate question from naming.

The other call sites have to move in the same step or the build breaks: the send window, Movimento_NFeBLL's export filter and emission permission check, and the PDV screen. The PDV NFS-e cancel handler currently sets MODELO.INVALIDO. It should be pointed at MODELO.NFSe, the member that actually names the document being cancelled there. Anything else that still uses the old names, including places I have not opened yet, will show up as compile errors. I should also search for string or reflection uses of the member names, such as a stored setting or a ToString() written to the database, because the compiler won't catch those.

Some cases need a check. The cancel handler's comment says it allows cancellation only when the status code equals 6000. That path uses no SITUACAO member in the lines I am editing, so it should be unaffected. The print handler treats an empty situation as never sent and opens the send dialog in print mode. That check uses no enum name either, but it relies on AUTORIZADA and CANCELADA keeping their descriptions for the non-empty branch.

A test should pin down three things. MODELO.CFe must have the integer value the CF-e model always had, and SITUACAO.AUTORIZADA and CANCELADA must keep their char values and descriptions. An authorised coupon must still reach the e-mail and export dialogs and print through TicketBLL.printCfe. A cancelled coupon must still export and print, while any other non-empty situation is still refused.